Pair standings report rank movement in the wrong phases. Outside the shown phase, a pair's Delta holds its raw old position instead of how many places it moved. Only the shown phase turns it into a movement. Pairs should follow the same rule as the players' doubles positions, so that movement and "new" markers agree between the two tables.

Today `current.Delta` starts out as the pair's old position. It is turned into old minus new only when `phase == RankPhase.Shown` and Delta is not -1. Every other phase keeps the raw old position. That is the reverse of what the players' doubles positions further down probably do, so the pair and player tables disagree in every phase. The fix is to invert the test to `phase != RankPhase.Shown`, so the subtraction happens outside the shown phase and the shown phase leaves Delta alone. I keep the -1 guard so that a pair with no earlier position is never subtracted into a fake movement.

The comment now says such a pair gets 9999 ("new"). Where -1 becomes 9999 for pairs, and whether it matches the player code, still needs a look. Tests should cover, for each phase, a pair moving up, one moving down, one unchanged and a new pair, and compare each with the player result.